Today pick-list positions can only be looked up by pick list. Nothing gets all pick-list positions belonging to one order (Bestellung) across every state. Related work needs this: working back from positions to their orders and to each order's latest invoice.

The pick-list position list class offers static finders such as FindByPickliste, and another that filters by date with an optional MHD parameter. Each fills a cylatroPicklisteposList through fillListFromDB with a parameterised SQL statement on tPicklistePos. I add a sibling finder keyed on kBestellung, written the same way: SELECT * FROM tPicklistePos WHERE kBestellung = @kBestellung, passed as a pelriTix parameter. It deliberately puts no filter on status, so callers get the positions in every state. I don't add a state filter as a parameter. Callers that care can filter the list themselves, which keeps the finder simple.

Alongside this, the order list gains a lookup by a set of order keys. It returns an empty list when there are no keys; kAuftrag equals kBestellung. The order also gains a LetzteRechnung property. A test should check that an order with positions in several states returns all of them, and that an unknown kBestellung yields an empty list.